The holiday selector can be set from outside, but nothing can read back what the user ticked. AllHolidays is write-only, and there is no way to ask whether NON-HOLIDAY is ticked or which holidays are checked. Adding a holiday to an empty selector also seems to bring up only the "all holidays" label. Screens that save the choice need both labels present and the selection readable.

The control keeps two label checkboxes at the top of spContainer. Index 1 is the ALL HOLIDAYS box, and the holiday boxes start at index 2. When a holiday is added while fewer than two children exist, the code calls AddAllHolidaysLabel, which by its name and comment probably adds just the ALL HOLIDAYS box. That leaves the container without the NON-HOLIDAY label and breaks the index layout the rest of the code relies on. I would rather not write a second helper for the missing label. The HolidayList setter already builds a list from scratch, so assigning an empty list there should produce both labels consistently. I still need to check that the setter clears spContainer and adds both labels in the right order, because a stray single label would otherwise be duplicated.

For reading, AllHolidays gets a getter that returns allHolidaysChecked. That field is stored even before the labels exist, so reading it before then is still meaningful. NonHoliday returns nonHolidayChecked. CheckedHolidays walks the children from index 2 and collects the Content of each box whose IsChecked is exactly true, so null counts as unticked. It keeps on-screen order. A test should add a holiday to a fresh control and check that both labels appear. It should tick some holidays and check the returned names and their order. It should also set AllHolidays before the labels are built and confirm the getter reflects it.